The tool mislocates its command catalogue (AppcmdUI.xml) and misreads piped commands. It derives its folder from the raw command line, so an argument containing a backslash, or an unusual launch, makes it look in the wrong place. Detecting the pipe to a new appcmd goes wrong when one quote type appears inside a string delimited by the other. The catalogue should always be found beside the executable, and mixed quotes should be handled correctly.

BuildCommandList currently takes Environment.CommandLine, cuts it at the last backslash and strips a leading quote if present. Because the command line includes arguments, any backslash in an argument moves the cut point, leaving the arguments before it in the folder. The directory the app was loaded from is what's actually wanted, so I'll combine AppDomain.CurrentDomain.BaseDirectory with "AppcmdUI.xml" via Path.Combine. That needs System.IO in scope, which the file probably already has for the process streams, but I should check. While I'm in the process-running helper, I'll also dispose the Process after WaitForExit and closing its output, since nothing else releases it.

IndexOfAppcmdPipe scans backwards and toggles foundQuotes on either ' or ", so a command like "it's" closes the string at the apostrophe and a pipe inside the quotes could be treated as the real separator. I'll remember which quote character opened the string and only toggle when no string is open or the same character appears again. The other kind inside is then ignored. Unbalanced quotes still leave foundQuotes set, as before. Tests should cover a pipe inside double quotes that contain an apostrophe, the reverse case, a plain unquoted pipe, and no pipe at all, plus loading the catalogue when launched with an argument containing a backslash.